The hotel scene light list refers to a second-generation hotel host device-type list under an old name, so the page probably does not build. Second-generation hosts should still hide lights that are not enabled in the scene, while other hosts keep showing them.

When the scene's lights are filled in, each light's enable bit is read from `SceneFunctionEnableList` at `SceneEnableIndex(light)`, using bit `(LoopID - 1) % 8`. If that bit is not set and the IOU's `DeviceType` belongs to the second-generation hotel host list, the light is skipped. Otherwise `enable` takes the bit, and brightness and run time come from their lists when those lists are long enough. The check names `HotelHostDeviceTypeList.HDLHotelHostGenerationTwoDeviceTypeList`. The device-type list in `HotelHostDeviceTypeList` is now probably called `RENVETOHotelHostGenerationTwoDeviceTypeList`, which would leave this reference dangling.

I only need to point the check at the current list name. The skip logic, the bit test and the bounds checks all stay as they are. Adding a second alias to the host list would let two names drift apart, so I won't do that. I still need to search the project for other uses of the old name. A test should show that a second-generation host hides a light whose bit is clear, and that other hosts still show that light as disabled.